The project-artifacts scan finds only the folders listed in project-roots.txt, so a new user sees nothing until they edit that file by hand. It should also cover the folders that common development tools create for projects by default, such as Visual Studio's source\repos and the JetBrains and Android Studio project folders. The file should still be able to add further folders.

Right now ProjectRootListFile.DiscoverRoots reads project-roots.txt and returns its trimmed, non-blank, de-duplicated lines. A missing or unreadable file yields no roots, so an out-of-the-box install scans nothing. WindowsLocations already holds known per-user paths, so the tool default folders belong there as a list built from UserProfile: source\repos, IdeaProjects, RiderProjects, PycharmProjects and AndroidStudioProjects. I considered a separate root source combined with the file. Passing the defaults into ProjectRootListFile is simpler, because then the defaults and the file lines go through the same trim, separator trim and case-insensitive Distinct. A folder that is both a default and listed in the file counts once, and a file that cannot be read still leaves the defaults.

The constructor gains a defaultRoots parameter. App has to pass WindowsLocations.ProjectFolders, and the class summary needs updating. The test helper should build the real ProjectRootListFile instead of a fake root source. One root passed as a default and one written in the file should both be scanned.